In the scene builder, the loading narration clips (story 25 and up, one per level) are much shorter than the loading screen that plays them. The narration stops partway through the load, which does not match how the game behaves. We also cannot check reliably which story sound is playing once a level like level 1 has loaded. Those narrations should last as long as the loading screen. Separately, the ambush and end route points set up their enemy spawning with the same block copied twice. They should share one setup so the two cannot drift apart.

The builder creates 31 story clips through Clips("story", 31). It picks out storySounds[23] as fight_back and storySounds[24] as choice_back. Nothing sets the length of the loading narrations at indices 25 to 30, which the game probably plays as 25 plus the level number. They keep whatever default length Clips gives them, and that is likely far shorter than a loading screen. So the narration runs out mid-load, and whatever the game does when a story sound ends happens at the wrong moment. After ToLevel(1), what the storySound source holds depends on that timing and not on the intended flow. I want a test to be able to assert that the clip is "story23" once level 1 is reached. I need to confirm that this holds after the fix and is not just an artefact of timing.

The fix is to give each of those six clips a length of 20f right after they are built, inside a loop from 25 to below 31. I keep it in the builder and do not touch the playback code, because the problem is with the test assets and not with game logic. I use a fixed value because the loading screen has no length I can read here. I still need to check that 20 seconds really covers the load the test harness drives, and that the clip type used here lets length be set.

The route in the second part repeats the same lines for the ambush point T1 and the end point T3. Each sets spawnEnemy to the single enemy, spawnEnemyRate to {10}, maxEnemy to 2 and SpawnInterval to 1, then adds spawnA and spawnB Spawn children at x of -4 and 4, z 14. Only allEnemy differs: 3 for the ambush and 2 for the end. A small helper that takes the Target, the enemy and the total count, applies the shared settings, adds both spawn children and returns the Target keeps that in one place. It also fits naturally around Point(...). I leave the per-point extras where they are: pick_object, the story, the tip, showBossTip, the boss, the flyer special enemy, isGameEndPoint and the lock.

One ordering detail needs watching. The spawn children are still created before the other children, as they were already. On the ambush point they come before pickA and pickB. On the end point they come before bossPoint and the suotou lock. If any game code finds these children by index rather than by name or tag, the order matters. I need to check how Target looks up its Spawn, pick and Finish children before relying on this.

For tests, the level 1 route test should assert that UI/storySound holds "story23" right after ToLevel(1), which pins the narration timing. The existing route tests still cover the ambush and end spawning: three enemies, then two plus the boss. Running them as they are confirms that the helper changes nothing in how those points behave.